The remote-session tests have two gaps. The check that the pointer mark shows up at 300,200 after a mouse move waits a fixed short delay and then reads a single frame, so it fails whenever the remote side is slower than that. Nothing checks that real window input reaches the remote computer: clicks, the wheel, keys and typed text on the remote-view window, mapped to remote screen coordinates. I want a test that drives the window as a user would and confirms the remote computer receives each input at the right place. I also want the pointer check to stop depending on timing.

Today the pointer test sends `SendMouseMoveAsync(300, 200, true, default)`, sleeps 300 ms, takes one more frame and asserts that the pixel at 300,200 is red. The mark reaches the frame only after the move travels to the stub and a new frame is encoded and sent back. A fixed pause is a guess about that round trip. On a busy machine the captured frame can still be the old one, and the assert fails even though nothing is broken.

I'll keep the same predicate, red above 180 and green below 90 at offset `(200 * 1280 + 300) * 4`, and loop: take the next frame, copy it, and test again, until it matches or 20 seconds pass. The final assert stays exactly as it is, so a real failure still reports the pixel values. I chose to poll frames rather than lengthen the delay, because a longer delay slows every run and still has no guarantee.

For the input path there is no test at all. The remote window is an Avalonia window, and the test project already runs headless Avalonia, so I can open a real `LinuxRemoteWindow` for the "home-laptop" peer and use the headless input helpers: `MouseDown`, `MouseUp`, `MouseWheel`, `KeyPress`, `KeyRelease` and `KeyTextInput`. The stub remote computer probably reports what it receives as console lines prefixed with the peer name, so the test can redirect `Console.Out` to a synchronized `StringWriter` and wait for lines such as "mouse button left down at 512,320", "mouse wheel -120 at 512,320", "key 0x74 down" and "text \"hi\"". The stub frame is 1024×640, so clicking the centre of `ScreenImage` should land at 512,320. That also checks the scaling from control coordinates to remote coordinates, not just that some event arrived. The test needs `OnlinePeer`, which I'm making internal so other test classes can build peers the same way.

There are a few edge cases. The window must have a frame, and the image must be hit-test visible, before any input is sent. Otherwise clicks land nowhere or land before the mapping is known. So I wait for `screen.Source != null && screen.IsHitTestVisible`, call `UpdateLayout`, and only then compute the centre with `TranslatePoint`. Console output may arrive from background threads, which is why the writer is synchronized. The console must be restored and the window closed in a `finally`, even when the wait times out, so later tests don't write into a dead buffer. Each expected line is matched together with `Environment.NewLine`, so a partial line can't count as a match.

Other files need to change too. The waiting loop belongs in a shared `Ui` helper that runs dispatcher jobs until a condition holds and fails with a message after 20 seconds. The client tests' hand-rolled polling can then use it as well. The headless app probably needs real Skia rendering (`UseSkia`, with `UseHeadlessDrawing` off) so the image gets laid out and shown as it would be in a real window. I still need to confirm that the window's input handlers run under the headless platform.

The new test should pin down the exact remote coordinates for the button press, the button release and the wheel. It should also pin the wheel delta of -120 for one notch down, F5 mapped to virtual key 0x74 for both down and up, and text input forwarded as text.